HLS recording has three problems. On a machine whose culture writes decimals with a comma, segment lines in the playlist come out as "4,0" where they should read "4.0". When a segment fails on every retry, the recording still ends as if it succeeded and leaves a gap, when the download should fail with that segment's error. And when a live playlist refresh brings its last segments together with the end list, the recording stops before fetching them, so the end of the stream is cut off. All three need fixing, with tests that cover each one.

I'll start with the small one. `M3U8MediaSegment.ToString` formats `Duration` with `ToString("0.0")` and passes no culture. Under a culture whose decimal separator is a comma, the `#EXTINF` value becomes "4,0", and that is not a valid duration in a playlist. The fix is to format with `CultureInfo.InvariantCulture`. The test clones the invariant culture, sets `NumberDecimalSeparator` to ",", makes it the current culture for the test, and restores the old culture in a finally block. It then checks that a 4.04 s segment renders as "#EXTINF:4.0" followed by its URI.

Next, the failed segment. The recording loop in `HLSDownloader` starts a `DownloadSegment` task for each segment. Once `downloadTasks.Count` reaches `maxConcurrentDownloads`, it does `await Task.WhenAny(downloadTasks)` and then `RemoveAll(t => t.IsCompleted)`. `WhenAny` returns the finished task but never observes its exception, and `RemoveAll` drops faulted tasks along with successful ones. So a segment that failed every attempt just disappears, and the recording completes without it. I'll await the task that `WhenAny` returns so its exception propagates, and prune only tasks that are `IsCompletedSuccessfully`. A faulted task that completed alongside a different winner then stays in the list and should come up on a later wait, so the failure isn't lost. I still need to check how the remaining tasks are awaited after the loop, so that a fault there surfaces the same way. The test deletes seg0 and makes seg1 sleep for 12 s, which outlasts the three attempts on seg0 spaced 5 s apart. That holds the concurrency slot long enough for the retries to run out, and the test expects an `HttpRequestException`.

Then the end list. After each pass the loop waits 1000 ms and breaks as soon as `HasXEndListPresent` is true or the type is VOD. A refresh from the playlist timer can append the final segments and set the end list in the same update. The loop then quits with those segments still unfetched. I'll change the condition so that an end list stops the loop only after `currentSegmentNumber` has caught up with `MediaSegments.Count`, or after `RecordedTime` has reached `maxSecondsToRecordForLiveStreams` when that limit is positive. VOD content keeps stopping the loop as before. Looping unconditionally until the count is reached would ignore the time limit, so both conditions are needed.

Taking that path makes the shared list matter more, because the timer keeps adding to it while the loop reads from it. The merge that adds new segments currently checks whether a URI is present outside the lock and adds it inside. Overlapping timer callbacks can therefore both pass the check and add the same segment twice. I'll do the check and the add under one lock and set `updatedSegments` only when something was actually added. The loop's read of `MediaSegments[currentSegmentNumber]` also needs to take the same lock.

For the live case, the test serves a playlist with three segments for the first half second and five segments plus `#EXT-X-ENDLIST` after that. seg2 sleeps 1500 ms, so a refresh lands while the first pass is still busy. The test then checks that the probed output lasts between 4.5 and 5.5 seconds, which means all five one-second segments made it in.